References to the application operating-mode enumeration written as a relative `Common.Enumerations.ModeFonctionnementApplication` no longer resolve reliably inside the `Lanlavik.Compta.ComptaGenerale...` namespaces. Every operating-mode check, including the Central check in the regulations tiers lookup, must bind to the intended enumeration again, with no change in behaviour.

In the regulations code, `ObtenirListeTiersIdNumeroCompte` receives a boolean built by comparing `ApplicationHelper.ModeFonctionnement` against `Central` with `!=`. The enum is named through the relative prefix `Common.`. Inside `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Reglements`, C# resolves that prefix by walking outward through the enclosing namespaces. So a nearer `Common` namespace or type, probably one that sits closer or is newly introduced, can capture `Common.Enumerations` before `Lanlavik.Compta.Common` is reached. That gives a missing or ambiguous type. The same pattern shows up across many files: Avis, Portefeuille, Serveur, ComptaSite, MonoDossier, Saas, Saisie, Prestataire, Collaboratif, FonctionnementEntitlement, and a `FiltrerListeSurConditions` parameter type.

I am fully qualifying the enum as `Lanlavik.Compta.Common.Enumerations.ModeFonctionnementApplication`. I prefer this to a `using` alias or to renaming the colliding namespace, because it does not depend on how each file's usings or namespace nesting resolve. I leave the `Common.ApplicationHelper` and `Common.ApplicationParametree` references alone, since they still bind. The `!=` logic and the other arguments stay the same. The main check is a clean build, and the existing mode-dependent behaviour should not change.